When importing document entries from the XML, an entry that lacks its code or its value quietly inherits the one from the entry processed before it, so wrong data lands in the written rows. Each entry should stand on its own, with missing fields taking defaults.

The importer loops over the nodes returned by GetElementsByTagName and, for each item that has child nodes, walks the children and assigns this.Codigo or this.Valor when it meets the matching element names. These are instance fields that nothing clears between items. So when an entry omits one of those elements, the field still holds the previous entry's value, and that stale value ends up in the row written for the current entry. The existing comment even describes this carry-over as the behaviour.

I'll clear both fields at the start of each item, inside the HasChildNodes check, setting Codigo to null and Valor to 0m, and update the comment to match. Entries without children still write no row and don't consume a sequence number, so putting the reset inside that branch changes nothing for them. I should check how the row writer treats a null Codigo, since missing codes will now reach it instead of being masked. A test should feed two consecutive entries, the second missing Codigo and Valor, and assert that its row gets null and zero rather than the first entry's values.